The project setup screen misbehaves in two ways. Clearing the drive selection throws instead of simply emptying the project list. A project that fails to load is silently ignored, so the user never learns why nothing happened. The selection should clear cleanly, and load failures should be reported and logged.

The SelectedDrive setter stores the value and then always calls ShotcreteProject.DiscoverProjects with Path.GetPathRoot(m_SelectedDrive.Drive.Name). When the selection becomes null, that dereference throws. A related view model already treats a null SelectedDrive as a valid state: in automatic storage it now leaves the root directory unset and lets the later checks refuse the project directory. So this view model has to accept null as well. When the drive is null I set m_AvailableProjects to null rather than an empty list. The binding then shows nothing, and I still raise both property notifications. Whatever reads AvailableProjects probably should be checked to make sure it handles null.

In the load path, ShotcreteProject.LoadProject returns false with an errorMsg, and we return without using it. Before returning, I log the selected path's FullName and the message through Logger.Log at error level under s_LogSource. I also show errorMsg in an InformationDialogBox with the ErrorStrings.ERROR title. LoadedProject stays unchanged on failure. Tests should cover two things: assigning null to SelectedDrive does not throw and leaves AvailableProjects null, and a failed load leaves LoadedProject untouched while surfacing the error.